In the countdown display of AceTimer's update, the local value holding the timer reading has a name that suggests a percentage, but it actually holds a number of seconds, remaining or elapsed. That misleads anyone reading the fill and label logic. Give it an accurate name so the code says what it computes, with no change in behaviour.

Both branches compute a local called totalPer. In the normal branch it is totalSeconds minus the elapsed time, so it is the seconds remaining. In the isInverse branch it is totalSeconds minus the remapped remaining time, so it is the seconds elapsed. The value then drives fillImage.fillAmount, through a remap onto 0–1, and the rounded Count text. The comments above each branch already talk in seconds ("3 left", "2 elapsed"). Only the name implies a fraction, and it is easy to misread the remap to 0–1 as redundant or the rounding as wrong.

I am only renaming the local to seconds in both branches. The arithmetic, the branch conditions on EndTime and isInverse, and the outputs all stay as they are. I considered converting the value to a real fraction and dropping the second remap. But the rounded count needs seconds anyway, so that would mean more edits and some risk for no gain. The variable is local to each branch, so nothing else in the project needs updating. There is no new behaviour for a test to pin down. An existing check of fill and label at a mid-point, such as time 12 on a 10–15 timer, should give identical results before and after.